When creating a note fails while its file is being written, the error is silently swallowed. The user gets no message, nothing is logged, and a half-created note record stays in the data context and appears as if it succeeded. A failure should be reported, logged, and leave no stray record behind.

Today the note-creation handler builds a path from `Globals.GetProjectPath(Globals.OpenProject)` plus "Note\\" and `objRecord.FileName`, then calls `File.WriteAllText` inside a try block. The catch is `catch (Exception)` with an empty body, so any I/O failure, such as a missing directory or an access problem, vanishes. Execution then goes on to the code that takes `SectionTabItemViewModel` from the `DataContext`. The record is still attached to `jitnaDataContext`, so a later save would probably persist a note whose file does not exist.

In the catch I want to log the exception through `Utilities.Global.Global.Logger.Error` and show `UIControls.MessageWindow.ShowMessage` with `CreateNoteDialogRes.CreateNoteCaption` and `ex.Message`. Then, if `objRecord.EntityState` is `Added`, I detach it from `jitnaDataContext` and return before the tab view model is touched. I detach rather than delete because an Added entity was never persisted.

An edge case: when the record is not in the Added state, execution still falls through to the following code. I should check that this is intended. The log text "Error error logging" is unclear and probably deserves better wording.

A test should make the file write fail and check three things: the message appears, the record is no longer tracked, and the view model is not updated.